Two bugs in the FTDI device wrapper need fixing. When closing the device, a failed close is never reported because the check looks at a stale status value. Reading more bytes than the reusable read buffer holds can overrun it or fail. Close errors should surface reliably, and reads of any requested size should work.

In the close path, the result of USBDriver.Close is stored in a local variable named status. The condition afterwards checks mStatus, which still holds whatever the previous operation left there. If that earlier operation succeeded, a failed close goes unnoticed. If it failed, a good close can throw. Other methods write mStatus and then check it, so the simplest fix is to assign status to mStatus before the check. Then mThrowStatusException works from the close's own result and reports eOperation.Close correctly.

In the read method, FT_Read receives mTempReadBuffer along with count, and nothing guarantees the buffer is that large. I'll grow mTempReadBuffer to count whenever it is too short, and never shrink it, so reads of normal size keep reusing the same array. A test should close a device whose driver reports a close error and expect an exception. It should also read more bytes than the initial buffer size and get them all back.